The artillery turret fires again too soon when it is disabled and re-enabled, so pooled or toggled turrets shell the player right away. The boss's aim line should also start at the boss itself. Tests should lock in both behaviours.

The turret test already checks that a shell lands near the predicted player position and leaves a DaPaoZiDanTeXiao effect. Nothing yet checks what happens when the turret object is toggled off and on. Its fire timer is probably not reset in OnEnable, so the turret can fire at once instead of waiting out its full interval. I want the test to toggle the turret's active state, then step the engine by Play.Dt until just under 3.9 seconds, checking after every step that no DaPaoZiDan exists. Checking each step, not only at the end, catches a shell that spawns and is destroyed in between. It also requires that no shell from the earlier volley is still around.

For the boss, the test checks that lineRender is enabled and that point 1 is at the hero, but not where the line starts. I am adding a check that point 0 equals boss.transform.position. That catches a line left at a stale or default origin. The boss code probably needs to set that point when it starts aiming.